The devil info panel still computes its star and stage progress bars through a helper on `Bases`. It also prepares its attribute description label with `Bases.instance.toListLabelToLeft`, while other panels use different one-off helpers for the same jobs. The panel should use the same shared utilities as the rest of the UI. The bars must still show have/need progress, and the attribute scroll view's bounds must cover the whole printed description text, so the two no longer depend on `Bases`.

Right now the star-upgrade and stage-upgrade branches both set `m_devilInfoExpBar.value` from `Bases.NormalizeValue(has, need)`, next to a "has/need" label and an OK button that is enabled when has >= need. The attribute view fills `m_groupAttrViewDesc2`, calls `toListLabelToLeft` on `m_groupAttrViewDesc1`, and then runs `InvalidateBounds` and `SetDragAmount(0, 0, false)` on the scroll view. Other panels are moving `cacheGameObjectWidthList` calls, the `IsCoinChange` check and the `To2DUI` extension onto shared helpers, so this panel should follow suit. I'm switching the ratio to `ConfigUtility.safeDivide` and the label prep to a shared `UIHelper.hideCalNotification`. Its name is unclear, but it sets the label's height to the ceiling of `printedSize.y`, which is what the scroll view needs before its bounds are recomputed. The call order stays the same: size the label first, then invalidate bounds.

I'm reusing the one shared helper rather than keeping `Bases` wrappers, so every scroll-view label behaves alike. I still need to check that `safeDivide` matches the old normalization for the edge cases that matter here. A need of zero, probably at max star or stage, must not produce NaN or infinity on the bar. I also need to know whether has > need returns a value above 1 or whether the slider clamps it. I also need to confirm `m_groupAttrViewDesc1` actually carries a `UILabel`, because the helper fetches it without a null check. Tests should cover the bar with a zero need, with has equal to need and with has above need. They should also check that the attribute scroll view's bounds cover the full description text after refresh.